After OnClear, this table still answers ProfessionID lookups from a map built before the clear. That map can point at row positions that no longer match the reloaded data. Clearing the table should drop the key map too, so lookups after a clear reflect the current rows.

Today OnClear sets _rows to null and calls base.OnClear(), but leaves _dictProfessionID2Pos alone. The field comment even says it is kept across clears. That dictionary is built on the first key lookup, and it only gets built while it is unset. Once it exists it survives a clear, so a later ProfessionID lookup returns whatever position the old data had. If the table is repopulated with different contents or ordering, keys resolve to the wrong row or to a position past the end.

The simplest fix is to null the dictionary in OnClear next to _rows, so the next key lookup rebuilds it lazily. I'd rather not rebuild it eagerly inside OnClear, because the data isn't reloaded yet at that point. I also need to update the field comment and the OnClear comment so they no longer describe the stale behaviour. I should check that the lookup path rebuilds the map whenever it is null, and doesn't rely on a separate flag. A test should load data, do a key lookup, clear and reload with reordered or different rows, then confirm the same ProfessionID resolves to the new row.